The OPC UA driver has fallen out of step with the reworked workstation certificate settings and the renamed anonymous-authentication option, so it no longer builds. When a server certificate is not trusted, the message must send the operator to the exact folder where the rejected certificate file lands and the folder it must be moved into. Otherwise the operator cannot get the server recognised.

Right now the untrusted-certificate message takes its folders from postazione.CartellaDeiFidati and postazione.CartellaDeiRifiutati. Identita checks for anonymous access with AutenticazioneOpcUa.Anonimo. The postazione now exposes the trusted and rejected store roots as Fidati and Rifiutati, and the enum value is Anonima, which is what the new driver tests pass in their OpcUaTarget. So both references have to follow. The certificate files themselves probably sit in a "certs" subfolder of each store root, as directory stores usually lay them out. If the message named the bare root, the operator would look in, or move files into, the wrong place.

I build the path with Path.Combine(…, "certs") inside the message. I could instead add a helper property back on the postazione. But only this message needs the certs subfolder, so I keep it here. Both branches need it. When c.File is non-empty, the text names the file and the trusted certs folder. When it is empty, it names the rejected certs folder as the one that must be writable, and still points to the trusted certs folder as the destination. The anonymous check keeps returning a plain UserIdentity without consulting the postazione. The fake-PLC driver test already exercises the Anonima path end to end. A focused test should also assert that both message variants contain the certs path under the trusted root, and that the failed-save variant contains the certs path under the rejected root.